The SOAP web server mishandles several everyday cases. A method returning decimal does not come back as its plain value. A GET on a service directory without a trailing slash does not answer with the WSDL. A ref parameter whose type lives in the service's own assembly is described wrongly. A service that is removed cannot be added again under the same directory. Comparing a service class with null or another object throws. Requests carrying a DOCTYPE, headers split across packets, or bodies longer than their Content-Length are handled badly. These should all behave correctly, with tests covering each one.

Several separate faults sit behind these reports, and I want one test per fault in the web server test class. For decimals, `IsBuildInType` only accepts primitives and `DateTime`. `decimal` is not primitive, so a `decimal` result is probably handled as a complex type and not written as a value. Adding `decimal` to that check is the small fix. A `Half` method on the existing `Calculator` lets me assert that halving 3 gives "1.5", which also shows that the fraction survives.

For the directory lookup, the relative branch returns an empty string when there is no second slash, so "/Calc" resolves to no service. The absolute branch strips the last character of the first segment on the assumption that it is a slash. Without a trailing slash, that drops a real letter. I return `requestUri.Substring(1)` in the relative case and use `TrimEnd('/')` in the absolute one. The test sends both forms and checks that the WSDL comes back with a location of "/dir/Calculator.asmx". That also confirms the service name is still derived correctly.

`RefTypeDereffed` takes the type's string form, cuts off the trailing ampersand and calls `Type.GetType`. Without an assembly-qualified name, that probably fails for a type defined outside the core library, such as an enum in the service's own assembly. `GetElementType` gives the element type directly and does not depend on name lookup. A new `Painter` service with a `Shade` enum and a `Darken(ref Shade)` method lets the test assert that the WSDL says `type="tns:Shade"` for the parameter.

Removing a service drops it from `webServiceAppDomains` but leaves it in `webServiceClasses`. That stale entry probably blocks a later add under the same name, so I remove it from both. I'll extend the existing app-domain test to add "Greeter" again, fetch its WSDL, and remove it in a finally block so a failure cannot leak into other tests. Separately, `WebServiceClass.Equals` throws `ArgumentException` whenever the cast yields null, and that includes a plain null argument. The Equals contract expects false here, and two classes with the same directory must still compare equal. The test checks all three cases.

The remaining cases are about transport. A request whose envelope declares a DOCTYPE with an entity should get a SOAP fault with status 500 rather than have the entity expanded and the call executed. I build that request by adding the declaration after the XML prolog. For the framing case, a header that arrives in three pieces, with the cut falling just before `SOAPAction`, must still be put together and answered. The header tests for `BytesParsed` point to parse state carried over from earlier packets, and that logic still needs a look. A body followed by extra bytes beyond its Content-Length should make the server close the connection at once. My test reads a byte and expects -1; the comment on that assertion notes the connection should close rather than stay open until the read times out. A normal call afterward shows the server is still serving.

These end-to-end tests rely on `Http.Exchange`, `Http.Connect` and the other helpers already in use. I need to check that `Exchange` accepts several pieces. I also want the Thread.Sleep pauses short so the suite stays fast while still letting each piece go out as its own packet.